The device-ID registration test checks the fake game server's stored device records directly instead of what the game actually sent. That ties the test to the server's internal storage and breaks whenever that storage changes. The test should prove that a device is registered once and registered again when it changes, using only the logged requests.

Right now DeviceId_RegisteredOnceAndAgainWhenItChanges asks Host.Server.DeviceOf for "push-d1" after the first boot. After the switch to "push-d2", it checks that the old record is gone and the new one exists. The replacement request is already checked through play.Logged with the exact InsertOrModifyDeviceID.php line, including oldDeviceID=push-d1 and "-> saved". So the server-side lookups repeat what the log shows, and they depend on server internals. That record lookup is probably being reshaped or dropped elsewhere, which needs a check.

For the first boot I will assert the exact logged line with deviceID=push-d1, an empty oldDeviceID and "saved". On the second boot, the existing Assert.Single over InsertOrModifyDeviceID.php lines already shows that nothing was re-sent. Only one such line exists, and it is the first one, which has an empty oldDeviceID. That makes the separate DoesNotContain check for oldDeviceID=push-d1 unneeded. The later null-device-ID boot stays as it is. The test should pin down three things: exactly one registration per unchanged ID, the full replacement request when the ID changes, and no request when there is no push ID.